When GetColumnDetails cannot read a table's columns, callers cannot tell that it failed. It quietly returns an empty or partial dictionary, and a retry after a failure can trip over a duplicate key. Columns of type numeric or sql_variant also cause a failure, although both have obvious SqlDbType equivalents. Callers should get the full set of columns or a clear "no details" result, never a partial set. The retry limits also need tests, so that long back-offs stay bounded however the retry manager is built.

Today GetColumnDetails creates tableData once, before the retry loop. Rows added on a failed attempt stay in it, so a retry that re-reads the same columns hits Dictionary.Add with a duplicate key. Both catch blocks only log, so after an error the caller still gets whatever rows were read so far. A type name that GetDataType does not map throws ArgumentException, and the general catch swallows it the same way. The result is partial details that look valid. I want each attempt to start with a fresh dictionary, and any failure path to leave tableData null: a SqlException, any other exception, or the branch where the read never happens. The doc comment then reads: empty when the procedure returns no rows, null when the details could not be read. I also map "numeric" to Decimal and "sql_variant" to Variant, since information_schema reports those names. Callers that assumed a non-null dictionary probably need a null check, and I still need to look at them.

The test creates a table with a random suffix, with a numeric(10, 2) column and a sql_variant column, and checks that both map. A second table holds a geography column, which has no mapping, and its result must be null, not just the Id column. A connection string that points at a free local port with a short Connect Timeout must also give null.

For RetryManager, the test should pin three things. Asking for 32 attempts with the default interval is capped at 8, like the (10, 100) case. An explicit count of 3 at the maximum retry interval keeps all 3 attempts. In that case the interval is cut to the maximum shifted right by 3, so the last back-off stays within the 40-second bound.